The static field in AsyncEventController that holds every client's event subscription is named EventManagerInstance. The name suggests a single object, but the field is actually a dictionary of EventManager entries keyed by client ID plus session ID. Readers misread it as a singleton, and that makes the locking and cancellation logic around it harder to follow. I'd like the field's name to say that it is a keyed collection of managers, with the comment describing the lock updated to match. Behaviour should stay exactly as it is.

AsyncEventController keeps a private static Dictionary<string, EventManager> that the constructor creates lazily under EventManagerLock. Each entry is keyed by clientID + sessionID, stored in a local called EMID. The cancel path looks up the entry, and if isCancelled is false it cancels and disposes the CancellationTokenSource, sets eventType to "cancellation_event" and marks it cancelled. The subscribe path does the same cancellation for an existing entry without touching eventType, adds a new EventManager if none exists, and then installs a fresh token source, event type, flag and timestamp. The completion callback removes the entry when the response type is "cancellation" and the stored eventType is "cancellation_event".

The problem is only the name. EventManagerInstance reads like one shared EventManager. When I read lines such as EventManagerInstance[EMID].isCancelled, I have to stop and remember that it is an indexer over many clients. The comment above the lock repeats the misleading name. Naming the field as a plural collection, EventManagers, makes it clear that each request works on its own entry while the lock guards the shared map.

I considered wrapping the dictionary in a small registry class, or switching to ConcurrentDictionary. The repeated lookups, and the multi-step cancel-dispose-flag sequence that has to be atomic, hint at either option. But both would change the concurrency semantics, and that is not what this task asks for. The compound check-then-modify sequences depend on the outer lock anyway, so a concurrent collection alone would not remove it. I'll keep it to a pure rename, so the change stays reviewable as a no-op.

Because the field is private static, every reference should sit inside this class. Those references are the constructor's null check and assignment, the cancel method's ContainsKey, isCancelled check and member updates, the subscribe path's ContainsKey, isCancelled check, cancel-dispose-flag sequence, Add and four assignments, and the callback's ContainsKey, eventType comparison and Remove. The explanatory comment next to EventManagerLock should name the new field too. I'll still search the project for the old identifier in case something reaches it by reflection or in comments elsewhere, though that is unlikely for a private field.

No edge cases change. The lazy initialization under the lock, the isCancelled guard against double Cancel/Dispose, the "cancellation_event" marker and the removal condition in the callback all stay the same. I'm deliberately not touching the existing quirks, such as the repeated dictionary indexing. Fixing those would hide the rename inside unrelated edits.

A test should pin down the observable behaviour, not the name. Subscribing twice with the same client and session should cancel the first token source and replace it. Cancelling should mark the entry so that the next completion reports "termination" and removes it. A cancel for an unknown key should do nothing. Those checks passing before and after, together with a clean compile, confirm that the rename changed nothing.